The main window class dlg_trans_main and its partial files use field names that are meaningless strings, such as Xj9WnjNkvYQ, WsZWRe8vu5P, Jg6WRtedIcu and njoWnyB2TP6. You cannot tell the connection-state bar item from the tray icon, the MDI tab manager or the "connection lost" flag without tracing every use. That makes the connect/recover logic, the exit prompt and the skin and clock code hard to review or change safely. The fields should get descriptive names across all parts of the form. Behaviour and the public surface (Instance, NetClient, m_eSetConnectState) must stay exactly as they are.

The form's state sits in private fields whose names say nothing. In the constructor and Load a timer, a status bar item whose SuperTip shows the SQL instance and database, a tray icon that takes the form's icon, an operator caption item and a "loaded" flag are all set up under names like SIkWnx1fdcC, Xj9WnjNkvYQ, WsZWRe8vu5P, dLGWRV84uTx and jKeWnEGYiWN. The connection-monitoring code is worse. One field holds the DelegateSetConnectState multicast behind m_eSetConnectState, another holds the polling thread, and a bool marks the SQL link as lost. Reading doConnectThread means holding two opaque tokens in your head.

The cause is only naming. The logic itself reads consistently. Connection_StateChange clears the lost flag on Open and sets it only while SysCfg.m_bConnected holds. The poll loop increments i only while both are true, fires recovery once i > 30, then resets i and the flag. FormClosing shows the exit prompt only for CloseReason.UserClosing after Load has finished. None of this should move. So I rename each field after what its uses show it to be: m_instance, clockTimer, barConnectState, notifyIcon, barOperator, m_bLoaded, tabbedMdiManager, m_setConnectState, m_connectThread and m_bConnectLost. I use the m_ prefix for plain state, matching the existing m_eSetConnectState and the SysCfg.m_b* style, and bar*/btn* names for DevExpress bar items.

I could leave the fields alone and add comments, or put well-named private properties over them. Both keep the opaque name as the real one, so every future edit still goes through it. A straight rename is the only option that leaves one name per thing. The public members (Instance, NetClient, the m_eSetConnectState event and its delegate type) keep their names, so callers in other windows are unaffected. EoRWn9nOX1r and Bo0WniZgLBo are set in the constructor, but their uses here don't make their purpose clear enough to name them confidently, so I leave them for a later pass rather than guess.

These are fields of a partial class, so the rename has to reach every part at once or the build breaks. SetConnect and the reconnect path use the connection-state bar item and the tray icon. The tab-icon code and the close-button mode setting use the MDI manager. The skin list and clock live in another part, and so do the re-login button and the warehouse list. Those bar items become barListSkin, barClock, btnReLogin and barListWarehouse while I am there. The field declarations and InitializeComponent probably sit in the designer part and must change too. I also need to check the designer for Name property strings and the .resx for resource keys built from the old field names, such as the tray icon's image. A key that falls out of sync with a renamed field would quietly lose the resource instead of failing to compile.

There are a couple of edge cases. Nothing should reach these fields by reflection or by a string name. I will search the project for the old tokens as literals, including session keys, because Session.GetKey<Image> is keyed by the manager object and not by its name. The rename is safe only if no old token survives anywhere, so a final text search for every old identifier is part of the work.

For verification there is no new behaviour to test, so the check is that nothing moved. The solution must build with no leftover references. The status bar must still show the instance/database tooltip, the operator caption and the clock. The tray balloon must still appear on disconnect and reconnect. The skin list must restore its saved index. Closing must prompt only after Load has completed. Ideally a test also covers the recovery path: the link marked lost while m_bConnected holds, then recovery firing once the counter passes 30 and the flag clearing.